The owning user cannot connect to the named pipe the service creates. The open fails with access denied even though that user is granted read and write. The owner should be able to connect and exchange data, while the other access rules on the pipe stay as they are.

The pipe's security object is built with inheritance protected. The owner SID gets PipeAccessRights.ReadWrite, LocalSystem gets FullControl, and NetworkSid is denied FullControl. That ReadWrite grant does not include the synchronize right. A client opening the pipe for synchronous I/O probably asks for SYNCHRONIZE along with read and write, because the Windows file-open path adds it. The access check then fails on that one bit, and the owner is refused despite holding ReadWrite.

My fix is to OR PipeAccessRights.Synchronize into the owner's rule and nothing more. Granting the owner FullControl, as the LocalSystem rule does, would also make the connection work, but it gives far more than the owner needs. The LocalSystem allow rule and the NetworkSid deny rule stay as they are, and so do the pipe name, direction, instance count and transmission mode. A test should check that the owner's allow rule includes both ReadWrite and Synchronize. If the environment allows it, it should also check that a client stream running as the owner actually connects to the created pipe.